The cache flag attribute on data classes is written three different ways: `[GarroraCacheFlagAttribute]`, the fully qualified `[Garrora.Data.Attributes.GarroraCacheFlag]`, and the short `[GarroraCacheFlag]`. This makes the flagged fields harder to scan and search for. We want one consistent short form across the data layer, with no change in behaviour.

In this class the `_CACHED` booleans for `ClassificationTable`, `ParentClassification` and `Classification` carry `[GarroraCacheFlagAttribute]`. C# lets the `Attribute` suffix be dropped, so `[GarroraCacheFlag]` names the same type and gives identical metadata. Anything that finds these flags by reflection keeps working. I am using the short form because some sibling data classes already use it. Fully qualifying every use, the other style in the codebase, would be noisier and would still depend on the namespace resolving.

The short form only resolves if the attribute's namespace is in scope. This file sits in `Garrora.Data`, and elsewhere the attribute is written as `Garrora.Data.Attributes.GarroraCacheFlag`. That is probably fine, but the usings of each touched file still need a look. In files where I also drop unused usings, I must keep whichever one brings the attribute in. I will leave the odd double space in `bool  _Classification_CACHED` and the field name itself alone. The check that matters is a clean build, and any test that enumerates cache-flag fields to reset them should still find the same set.